Every card setup method hands its locals to SigilSetupUtility.SimpleCard by position, but the local names don't match what those positions mean. Stats and costs use cryptic abbreviations, a value that looks like rarity actually feeds evolution turns, and the portrait-style names actually feed tail, evolution and ice-cube card names. Anyone editing a card can set the wrong thing. I want each card's locals, and the doc comments that describe their order, renamed to match their real role. Every card must behave exactly as it does now.

Each card's Init, such as Brachytrachelopan here and Apatosaurus, Archelon, Basilosaurus and Anzu elsewhere, declares a set of locals and passes them to SimpleCard in a fixed order. The names mislead. ati, hlt, bsg, scg and bst are opaque abbreviations for attack, health and the blood, bones and energy costs. rar reads as rarity, but by its position it is the evolve-turns argument. altFullPortrait, altPortrait, evoTo and staticPortrait read as art variants, but at their positions they are probably the tail card name, the evolve-into name, the default evolution name and the ice-cube name. The summary comment even says "altFullPortrait ahead of altPortrait," which states the order but hides the meaning. Someone bumping rar to make a card rarer would really change evolution.

The fix is purely cosmetic. I rename the locals to attack, health, bloodCost, bonesCost, energyCost, evolveTurns, tailName, evolveName, defaultEvolutionName and iceCubeName, and I update the doc comments to say tailName comes ahead of evolveName. I keep the call positional, with the arguments in the same order. Switching to named arguments would be more robust, but I haven't checked that SimpleCard's parameter names match these, and a bad guess there would break the build. A pure rename also keeps every value identical. The same rename has to go into every card file that follows this template, across both the SauriaCards and SauriaRareCards namespaces, so the convention stays consistent.

The main risk is accidentally swapping two arguments in the call, especially tailName and evolveName. To guard against that, a check should confirm that each card registers with unchanged attack, health, blood, bones and energy values. It should also confirm an evolve-turns value of 1 and no tail, evolution or ice-cube target, since all of those are null here.